The address lookup for `apcEvento` sometimes fails because the reply comes back cut short. That happens whenever the JSON arrives in more than one network read, and the report step that needs the street and number then breaks. The lookup should read the whole reply before parsing it, so that longer replies give a complete address.

Right now the code calls `stream.Read` once into a 256-byte buffer. It decodes whatever came back as ISO-8859-1, strips the first three characters and hands the rest to `JsonConvert`. A TCP read can return only part of the message. Any reply longer than 256 bytes, or split by the network, gives truncated JSON and fails to deserialize, or else `dados["rua"]` is missing.

I'll loop over `stream.Read`, collecting the chunks in a `MemoryStream`. After each chunk I decode everything gathered so far and trim trailing whitespace. I stop once the text ends in "}" or "null", or when `Read` returns 0. I can't simply wait for the connection to close, because the server probably keeps it open, so this end check is the stopping rule. I re-decode the whole buffer each time rather than decoding chunk by chunk, so characters are never split across a chunk boundary. The three-character prefix strip stays as it is. The other service that reads its reply with UTF7 needs the same loop. A test should feed a reply split across several reads, plus a "null" reply, and check that the fields parse.